When the 12d importer is initialised again, or when closing the current scene part fails, the importer can be left holding a stale or half-built scene part, and the close reports success or silently continues. Re-initialisation should start clean while still parenting the new part under the previous node. A failed close should be reported as an error and treated as a cancellation. A close with no project should also be handled without crashing.

Right now `Init` reads `CurrentScenePart?.Node` directly as the parent argument of `project.CreateScenePart`. Meanwhile `CurrentScenePart` keeps pointing at the old part while the scene description and export context are rebuilt. If anything in that setup throws, the importer still holds the old part and may later close or reuse it. I want to capture the previous node first and clear `CurrentScenePart` right away. The new part is still parented the same way, but an interrupted `Init` leaves a null part instead of a stale one. Clearing it without saving the node first would lose the parent.

In the close path, the null check covers only `CurrentScenePart`. Yet `project` is probably used further down, so I also return `NullObject` when `project` is null. When `Close(cancel)` comes back not ok, `result` stays `OK` from before, which hides the failure. I set it to `Error` and set `cancel` to true so the rest of the path treats it as aborted. Tests should cover three things: a failing `Close` yields `Error`, a null project yields `NullObject`, and a second `Init` still parents under the previous node.